The comments around choosing the FEATURE_BROWSER_EMULATION registry key are misleading. They call the first branch "64 bit Machine" and the other "32 bit Machine", but the branch depends on both the OS and the process bitness. The comments should say which branch serves which case.

The code opens the Wow6432Node path only when Environment.Is64BitOperatingSystem is true and Environment.Is64BitProcess is false. A comment inside that branch already says this is for a 32-bit process on a 64-bit system. The "For 64 bit Machine" label above the condition is wrong, because a 64-bit process on a 64-bit machine never enters that branch. It also repeats the more precise comment below it. The else branch opens the plain Microsoft\Internet Explorer path, and its comment mentions only 32-bit machines. That hides the common case of a 64-bit process, which lands there too.

I'll drop the misleading label and let the inner comment describe the first branch. I'll widen the else comment to cover a 32-bit machine or a 64-bit process. I'm not changing the logic, so key selection and the writable open behave exactly as they do now, and no test needs to change. Building to confirm nothing else moved is enough.